Festival phases can only move forward on delivery, time and reward-accepted conditions. Designers also want phases to depend on the festival's building on the player's island. A phase should be able to wait until the player starts building it, until it is fully constructed, or require that it has not been built. The config type names are "festivalBuildBuildingReq", "festivalConstructedBuildingReq" and "festivalNotBuildBuildingReq". These types should work both when a phase is set up fresh and when a saved festival is loaded back from storage.

The factory switches on the requirement type string in two places. The first is when a phase is created from properties. The second is when a requirement is rebuilt from a StorageDictionary, where the type is read from the stored properties under RequirementBaseKey. Today each switch knows only "festivalDeliveryReq", "festivalTimeReq" and "festivalRewardAcceptedReq" plus whatever follows them. A building-based type in config therefore has no case to land on. Until I add the cases, it probably ends up in the default branch, though I still need to check what that branch does.

There is now a shared abstract base, FestivalBuildingRequirement. It holds the building name from its properties and matches buildings by CachedName against that name. It fires the completion-changed event only when IsCompleted flips, through UpdateCompletion. I'll add three concrete subclasses on that base, each with a properties class. Each one needs both constructors: one taking properties and a FestivalPhase, and one taking storage and properties. Then I add one case per type to each switch, casting to the matching properties type, in the same form as the existing entries. A separate factory or reflection lookup would break from the explicit switch style here, so I'm not using either.

The casts only hold if the properties parser produces the right subclass for each new type string. I need to check where the properties types are registered and add the three there too. Something also has to call UpdateCompletion each frame, as the base class comment expects. I need to confirm the festival loop does this for building requirements.

Tests should cover two things. For each of the three type strings, both factory paths must return the matching class. A requirement saved to storage must come back as the same type with its building name intact.